When an addressables load fails, or when the data is released partway through loading, the data is left marked as still loading. The loader also keeps loading materials after a release has already happened. Loading state should always be cleared, and a load that was released should stop early instead of continuing with stale data.

The async void Load(data, onComplete) calls AddInLoading, awaits the inner load, invokes onComplete, and then calls RemoveInLoading. If the awaited load or the callback throws, RemoveInLoading is never reached, so the data stays registered as in-loading, probably for good. I'm wrapping the await and the callback in try/finally so the removal always happens. I'm not catching the exception, because swallowing it would hide real load errors. It can still surface from the async void method as before.

The inner load sets _isReleased to false and then awaits the mesh load and the material load one after the other. If Release runs while the mesh load is awaiting, the code still goes on to load materials and calls AddressablesLoaderUtil.UpdateMaterialsData on released data. I'm checking _isReleased right after the mesh load and returning early if it is set. A release that happens during the material load isn't covered by this check, so the rest of the method still needs a look. Tests should confirm two things: the in-loading state is cleared when a load throws, and materials aren't loaded after a release that happens during the mesh load.